The point comparer returns 1 for equal points and 0 for different ones, which is backwards, and the vertex comparer returns 1 for any non-matching pair. Sorting or ordered lookups of points and vertices in joint design are therefore wrong. They should follow the normal comparer contract.

The point comparer's Compare returns 1 when x, y and z all match within Utils.Equals tolerance, and 0 otherwise. That breaks the IComparer contract: equal items must give 0, and unequal items must give a signed, antisymmetric result. Anything that sorts or deduplicates through it probably treats distinct points as equal and misorders the rest. The vertex comparer has the same flaw in its last branch. After its earlier -1 case it returns 1 for every other pair, so Compare(a,b) and Compare(b,a) can both be 1. My fix is to return 0 when the points match within tolerance. Otherwise I order by the first coordinate that differs, x, then y, then z, using CompareTo. For vertices, that last branch orders by vx.pt.x.

Some edge cases remain. The point tie-break on z uses exact CompareTo, but that is only reached when x and y are within tolerance and the points are not equal overall, so z must differ there. The vertex branch uses exact CompareTo on x, not the tolerance, so near-equal x values still get a nonzero order. That needs a look. Tolerance equality is also not strictly transitive, so long chains of near-equal points can still sort unstably. Tests should check that equal points return 0, that Compare(a,b) equals -Compare(b,a), and that sorting a mixed list gives lexicographic x, y, z order.